The debit-card terms page's analytics tracking checks the journey flow against the wrong values, so existing-customer and new-customer visits may not be logged with the right page-view labels. The tracking should compare against the flow values the open-account flow actually stores.

Right now Track() compares PrinoMex.Current.JHWFlow with (int)JHWType.ExistingReplace and (int)JHWType.NewApply. Then it posts "JHDebitTnC" with either "JHApplyDebit_ExistCust" or "JHApplyDebit_NewCust". JHWFlow is set elsewhere in the open-account flow, and it probably holds values from the JHWFlowEnum in BrasaRex.DTO.OpenAccOnline rather than JHWType. If the integer values differ, or if JHWType does not resolve cleanly here, the branches never match or the page does not build. I'll compare against JHWFlowEnum.ExistingCustomer and JHWFlowEnum.NewCustomer instead. I'll write them fully qualified so there is no doubt which enum is meant, the same way the other touched views now fully qualify ResultPage and write FlowName as DTO.FlowName.

The posted event names and the else-if structure stay the same. If JHWFlow is some other value, nothing is posted, as before. I still need to check where JHWFlow is assigned, to confirm it uses JHWFlowEnum. A test should set JHWFlow to each enum value and check which label gets posted.